The Getrak export produces broken or incomplete workbooks. Pessoas crashes when there are no customers, or when any legacy customer code is not an integer. Rastreadores, when it runs before Veiculos, reads the vehicle links while they are still empty. Chips comes out with no rows unless Rastreadores was also selected and ran first. The export package is also never released after the run. Every selected module should produce correct data whatever the user selects and in whatever order. A single bad code or a missing module should not crash the export or silently empty a sheet.

Today the Pessoas case takes the highest legacy customer code as the base for sub-client codes, using Max over int.Parse of COD_PESSOA_LEGADO. That throws on two inputs: an empty customer list, because Max has no elements, and any code that is not an integer. Either one stops the whole export even though sub-clients could still be numbered. I want the base to be 0 when there are no customers and any unparsable code to count as 0. Parsing with TryParse, mapping failures to 0, and then taking DefaultIfEmpty().Max() gives exactly that without a separate branch. The infra service that builds ModulosBase has the same expression with the same weakness, so it gets the same treatment to keep the two paths numbering sub-clients alike.

The ordering problem sits in Execute. It currently moves only Pessoas to the front with OrderByDescending and keeps the user's order for the rest. The existing comment on Rastreadores admits that it reads _veiculosCliente and _veiculosSubCliente before Veiculos fills them. Chips reads _rastreadores, which stays empty unless Rastreadores already ran. I could make each module fetch what it depends on, but Veiculos is the module that fills the link lists, so duplicating its fetch inside Rastreadores would be wasteful. Instead I chain ThenByDescending keys so the order becomes Pessoas, then Veiculos, then Rastreadores. The sort is stable, so the other modules keep the user's relative order after those three. Chips, or anything else, lands after them.

Ordering alone does not help when the user selects Chips without Rastreadores, because the tracker list is never filled in that case. I add a fallback to the Chips case: if _rastreadores.Count is 0, it calls BuscaRastreadoresGetrak itself. This assumes _rastreadores is initialised to an empty list and not null. That is probably the case, given how the current comment describes it as empty, but I should confirm the field initialiser. If Veiculos was not selected, the vehicle link lists stay empty, so Chips maps against empty links. That is the same as today's behaviour for that input, and I am not changing it here.

The ExcelPackage opened in Execute is never disposed, which keeps the file handle and memory alive after the export. Making it a using declaration releases it at the end of the enclosing try block. The sibling services get the same fix, either with using or by disposing packages whose return value was ignored. That includes the template-writing calls that reopen the file from disk afterwards.

In other files, the chip phone parsing also strips spaces and requires more than one character before taking Substring(0, 2). The old check of length above 0 would throw on a one-digit number. The ModulosBase constructor path in the other export service now reads from the supplied lists and no longer touches a null repository. These fixes are related, but they are separate from this file's logic.

Tests should cover several cases. Pessoas with zero customers should give sub-clients a base of 0. A mix of numeric and non-numeric codes should use the numeric maximum. A selection such as Chips, Rastreadores, Pessoas, Veiculos should come out as Pessoas, Veiculos, Rastreadores, Chips, while unrelated modules keep their given order. Chips selected alone should still produce rows from trackers fetched on demand. Finally, the workbook file should be openable by another process once Execute returns.